The dialog that shows the machine name, the client-space link and the status message, and our custom-painted checkbox, each hard-code their own copies of the app's dark-theme colours. They match the main window today, but any later tweak to the theme will leave them out of step. Every screen should take its colours from one shared palette so the look stays consistent without editing several files.

MainForm already defines the palette as static readonly colours: Bg, Surface, TextColor, Muted and Gold. They are private, so the dialog repeats the same RGB values for its background, foreground, the read-only machine/device text box, the "Ouvrir mon espace client" link and the status label. The checkbox's OnPaint does the same for its border pen and check mark. The values are identical now, so swapping them for the shared fields changes nothing visually. The point is to stop the copies from drifting apart.

The simplest route is to make those MainForm fields internal and reference them as MainForm.Bg, MainForm.Surface, MainForm.TextColor, MainForm.Gold and MainForm.Muted. A separate theme class would be tidier, but MainForm already owns the palette, and moving it would touch more code for no visible gain. internal is enough because every caller is in the same assembly, so nothing needs to be public. The close button's background, 39/46/58, has no matching palette entry, so I leave it as a literal rather than invent a new colour in this pass; it may deserve a named entry later. Since the fields are static readonly, they are set up before first use from another class. A check should confirm that the dialog and the checkbox render exactly the colours they did before: the same background, surface, text, gold link and status, muted border and gold tick.